The shared helpers for hash-table access and text building expose methods whose names say nothing about their behavior. On DictionaryHelper there are H, r and E. On TextBuffer there are r and H. The same H on the helper class means "store" in one place. The same r means "enumerate keys" in one call and "look up a value" in another. Anyone reading the AMQP value code, or the other callers, has to go and look up each call before they can follow what it does. These helpers should carry descriptive names so that callers read clearly. Behavior must not change.

In this file the AMQP helpers build and read maps through DictionaryHelper. CreateMap picks TypeMap32 over TypeMap8 when DictionaryHelper.E(c) exceeds 0xff. It then walks the keys from DictionaryHelper.r(c) and reads each value with the two-argument DictionaryHelper.r(c, key). The map readers fill a Hashtable through DictionaryHelper.H. The UUID builder appends characters with TextBuffer.r and reads the text back with TextBuffer.H. None of these names signal their meaning, and r is overloaded for two unrelated jobs. I want each job to have its own name.

I plan to rename the helpers in place rather than wrap them or add aliases next to them. Keeping the cryptic names would leave two ways to do the same thing. The mapping I'll use is: store becomes SetValue, lookup becomes GetValue, key enumeration becomes EnumerateKeys, and the count becomes ElementCount. For TextBuffer, append becomes Add and the string read becomes ToText. Because these are renames, every caller across the project has to move in step. That covers the PPK and JWK key readers, the distinguished-name OID table and its lookup, and the SCP operation and channel maps, along with others. A byte-array accessor named b elsewhere is getting the same treatment. I need to grep for the remaining short names afterwards so nothing still compiles against a name that is gone.

Edge cases worth noting concern what must stay the same. ElementCount must still return whatever E returned, because the 0xff threshold in CreateMap depends on it. The code comment there says the element count is twice the entry count, so I must not silently change which quantity is counted. GetValue must keep returning null for a missing key, since CancelOperation checks for null. Tests should cover a CreateMap round-trip through the map readers on both sides of the 0xff boundary, and a UUID string with hyphens converted to the expected bytes.